In `TimesheetMapper.TryUseTimelineName`, the local variables are named `labelPath` and `labelTimeline`. That wording suggests label paths, but the variables actually hold any migrated `ViewTimeline` and its `SchemaName`. The names should match what the values are, so the method reads correctly and nobody is misled about what feeds the "Timeline:" filter. Behaviour must not change.

The method takes a filter of the form "id:name". It parses the id and looks it up in `migrationInfo.SourceTimelineIdToTargetTimelineMap`. If any migrated timeline already has that display name, it returns false. Otherwise it builds "Timeline:" + schema + "/" + name. The looked-up value is a `ViewTimeline`, and the string taken from it is `SchemaName`. Calling these `labelTimeline` and `labelPath` hints at a label-specific path concept that the code does not use. The method's own comment shows the schema as something like "ManicTime/Tags". So `viewTimeline` and `schemaName` say exactly what is held, matching the type and the property.

This is purely a local rename. The `out` parameter, the early returns, the display-name check and the concatenation order all stay the same. No other file needs to change, since the variables are local. A test on the existing behaviour is enough. With id 5 mapped to schema "ManicTime/Tags" and name "Work", the result should still be "Timeline:ManicTime/Tags/Work". When the name collides with an existing display name, the method should still return false with `result` set to the raw name.